The automatic scale control in the CustomScale area no longer builds against the rest of the business layer. It points at formula categories that no longer exist, reads the PLC through a connection reference the machine code has stopped using, and declares its own reading enums that clash with shared ones. It also resolves `Common` to the wrong namespace. Meanwhile the machine side needs to end a measurement on this control from outside. I want the control to compile and to log against the auto-discharge formula of its scale type. Ending a measurement should be callable externally.

Today the control's polling loop reads the scale weight by asking `DeviceService.Device.DeviceService.GetIns().GetIOValue` with `scaleGroupParamModel.deviceConn` and the `RealTimeMeasurement.IO_Address`. It then turns the hex string into an unsigned integer through `Common.Function.GetIns().Convert16to10UInt32`. `TheScaleReading` picks the current formula by filtering `CurrentWorkOrder.listScaleFormulas` on `ScaleFormulaTypeEnum.SYS_CURRENT` and the scale's `ScaleType`. The formula loader now assigns only `ManualDischarge` (when `FormulaType` is "0") or `AutoDischarge` (anything else), so a `SYS_CURRENT` category no longer matches what gets produced. This is an automatic scale, so `AutoDischarge` is the category it should look up. The comment above the lookup still says SYS_CURRENT and should be brought in line.

The `Common` problem is a name-resolution issue. Inside `AutoWeighingSystem.Business.CustomScale`, the simple name `Common` binds to the sibling namespace `AutoWeighingSystem.Business.Common` before the global `Common` assembly namespace. That means `Common.Function` probably doesn't resolve. I'd rather alias `Common` to `global::Common` inside the namespace than rewrite every call site. That keeps the existing calls readable and stops the sibling `Business.Common` namespace from hijacking the name. The `ToolHelper` using looks unneeded and can go.

The private nested `EScaleReading` and `EMaterialReading` enums duplicate types the rest of the project now shares. I'll drop them here and let the file use the shared definitions. I still need to confirm that those shared enums exist with the same members (`MeasuringPounds`, `MiddleBarrel`, `Discharging`, `Measuring`) and are reachable from this namespace. For the PLC read I'll pass the control's `deviceService` instead of `scaleGroupParamModel.deviceConn`. I need to check that this field is assigned before the polling loop starts, otherwise the first read fails.

`MeasurementOFF` becomes public so the machine layer can close a measurement directly. In `TheScaleReading`, `readParameter` gets a null default so callers without an exception context don't have to build one. That default needs care: I'll check every branch that touches `readParameter` and make sure none dereferences it unguarded. If one does, the default turns a compile convenience into a runtime fault.

Other files move with this one: the formula loader's enum values, the machine control's lookup on `FormulaType`, and alias usings for `SystemClass`. A test should pin down that `TheScaleReading` finds the `AutoDischarge` formula for a scale whose `FormulaType` isn't "0" and finds nothing when only a "0" formula exists. It should also pin down that the hex-to-UInt32 conversion still yields the expected weight, and that `MeasurementOFF` runs when invoked from outside the control.